The chat adapter items point at layout resources under old, inconsistent names such as item_chat_receive_audio and item_chat_send_audio, while the layouts are being renamed project-wide to a simpler scheme. The voicemail items need to use the new layout names so the project builds and voicemail bubbles still inflate correctly.

Right now VoicemailReceived returns Resource.Layout.item_chat_receive_audio from LayoutRes, and VoicemailSent returns Resource.Layout.item_chat_send_audio. The layout files are being renamed across the Android client. Plain messages become message_received and message_sent, pictures become picture_received and picture_sent, files become files_received and files_sent, and generic items become item_generic. The old constants will then disappear from the generated Resource class and these overrides will stop compiling. For voicemail I'm going with voicemail_received and voicemail_sent, which follows the same content-then-direction pattern. Only the LayoutRes values change. The constructors, showSender handling and UpdateProgress stay as they are.

The risk lies in the view IDs inside each layout. If any of those are renamed the way the announcement title and body IDs are, then the VoicemailMessage view holder's FindViewById calls, including whatever fills Indicator, also need a look. Otherwise they return null at runtime even though the build succeeds. A test should inflate a sent and a received voicemail item and check that the holder finds every view it expects. It should also check that UpdateProgress updates the indicator without throwing.